Display windows opened from files often land at the same spot, stacked on top of each other. The Window menu's "Tile vertically" command should lay them out side by side in the main window. Nothing checks this today, so a broken menu command could go unnoticed.

The page tests already drive the real main window, including its tab strip and page tabs. So I can cover window arrangement the way a user reaches it. First I select PAGE1. Then I open two empty display files through `CalibrationOptions.ActiveTabTracker.OpenDisplayFile`, using `DisplaySession.WriteEmptyDisplay`. I take their child forms from `DisplayState.DisplayForms`. After pumping messages, I assert the two forms share a location. That precondition matters: if the files did not place both windows at the same spot, a later difference would prove nothing about the menu.

Next I click `VerticalToolStripMenuItem` on `frmMDI` with `PerformClick`, rather than calling the MDI layout routine directly. That way the menu wiring is exercised too. After the click I pump again, since positioning probably settles only once the message queue runs. I assert that the `Left` values differ instead of checking exact coordinates, because the tiled positions depend on the main window's client size. The test closes both forms at the end so they do not leak into other tests sharing the displays.